When a capped line mesh is built from several separate segments (points taken in pairs), the start and end caps are not limited to the ends of the whole line. The configured start cap appears on segments after the first, and the cap geometry is built for every segment whenever a start or end cap shape exists, whatever cap was decided for that segment. Only the first segment should get the start cap and only the last should get the end cap. The inner segments should have flat ends, so arrows or other caps do not appear in the middle of a multi-segment line.

The loop over the point pairs picks a start and end cap for each segment. It sets `actualStartLineCap` to `StartCap` when `index == 0` and `actualEndLineCap` to `EndCap` at the last pair index (`LinePoints.Count - 2`). Nothing sets the start cap back for later pairs. That variable is probably declared outside the loop, so once the first pair sets it, it keeps `StartCap` for every pair after. I need to check how it is declared and whether the end cap has the same problem. The second fault is in the segment-building code. It receives `startLineCap` and `endLineCap`, yet it tests and uses the fields `_linePathStart` and `_linePathEnd` directly. Whenever a cap path exists, every segment gets cap geometry, even when the per-segment cap passed in is flat.

I'll fix both faults. In the loop, any pair that is not the first gets `LineCap.Flat` as its start cap. In the segment code, I'll derive local `linePathStart` and `linePathEnd`, which are null when the matching cap parameter is `LineCap.Flat` and the field otherwise. Every later use, including the outer check, `GetLineCapDirectionMultiplier` and `MakeLineCapSegment`, will read the locals. The existing else branches already build plain flat ends through `ComputeScreenCoordinatesPositions`, so a null local falls back to that path. When both locals are null, the outer condition sends control to the code that already runs when neither cap exists. I'd rather pass the decision through the parameters than clear the fields, because the fields are shared across segments and must stay in place for the first and last segments.

A test should build a line with three or more pairs and non-flat start and end caps. The first segment should carry the start cap geometry, the last should carry the end cap, and the middle ones should have only flat quads. It should also cover a single pair, where both caps land on one segment, and caps set to `Flat`, which should give no cap geometry anywhere.